Clone results are still being cast back to their own type after each call, with `this.Clone() as Material` and similar. The code is cluttered, and an `as` cast could quietly put a null into the sent-materials cache. Clone calls should be used directly wherever their type already fits.

The material is added to appData.mat_sent at two points: once when it is matched to an existing AxisVM material, and once after it has been added to the model with a resultCode. Each time, the cache gets `this.Clone() as Material`. The comment explains that a clone goes into the cache so later edits to this instance do not change the cached entry. The `as` cast is pointless if Clone already returns Material, so I need to confirm that Material.Clone has that return type. The cast is also a little risky. If the runtime type were ever something else, it would add null instead of failing loudly.

The same clean-up belongs in the other Clone callers. Examples are ENUM values, AxResultValue, AxLoadPanel, and identity ConvertAll lambdas such as `(int)x`. Where Clone still returns a base type, like `(AxisMesh)mesh?.Clone()` or `(AxisLine)line.Clone()`, the cast has to stay. A test should check two things. First, mat_sent receives a non-null Material with the same axisID and axisUID. Second, changing the original afterwards leaves the cached copy unchanged.